The affine-transform blocks in this tool are hard to read because their temporary results have cryptic names. The `out` variables from each `AffineTransPixel` call are called things like `transrow0`, `transColumn20`, `transrow13`, `transrow6` and `transColumn2`. Nothing in those names says which is the begin corner and which is the end corner. The transformed region is called `oebject`. Please give these temporaries clear, consistent names that say what each one holds, and use the same names in every ROI block. This should make the per-ROI code easier to compare and maintain. Behaviour must not change at all.

Each ROI block does the same thing when following a transform. It calls `HOperatorSet.AffineTransPixel` with `homMat2D` once on the begin corner (`RrowBegin*`, `RcolBegion*`) and once on the end corner (`RrowEnd*`, `RcolEnd*`), then copies the four results into row and column fields. The blocks for ROI 0, 3 and 4 near the top store into `rowBegin*`/`colBegion*`/`rowEnd*`/`colEnd*`. The later blocks write back into the `R*` fields and call `GenRectangle1`. The logic is identical across blocks, but each of the top blocks invents its own out-variable names, some with numeric suffixes. This makes copy-paste mistakes hard to spot, for example mixing up which corner a value belongs to.

The fix is purely cosmetic. Within each block I name the outputs by role: `beginRow` and `beginColumn` for the first call, `endRow` and `endColumn` for the second. The `HObject` from `AffineTransRegion` becomes `affineRegion`, since it holds the transformed copy of `final_region`. Its `Dispose()` call stays exactly where it is, after the new `HRegion` is built from it. Call order, arguments, the `"nearest_neighbor"` interpolation and the assignments all stay the same.

I considered pulling the repeated pair of calls into a shared helper, since the blocks obviously invite it. I'm not doing that here. The blocks differ in subtle ways: some write to the non-R fields inside try/catch, and others overwrite the R fields and then regenerate the region. Folding them together would mean reasoning about the catch handlers and ref/out semantics for each block, which goes beyond a naming cleanup. I also leave the existing field names alone, including the odd spelling in `RcolBegion*`/`colBegion*`. Renaming fields would ripple into code outside these blocks.

Using the same names in every block only compiles if each `out HTuple` declaration sits in its own scope. The top three sit inside separate `try` blocks. The later three sit inside bare brace blocks nested in their own conditional sections. So the declarations don't collide with each other. The real risk is the C# rule against reusing a local's name from an enclosing scope. I still need to check that no enclosing method scope already declares `beginRow`, `beginColumn`, `endRow`, `endColumn` or `affineRegion`. If one does, the compiler will reject it and I'd pick different names. I should also confirm that none of the old names was referenced after its block. Since each was an inline `out` declaration scoped to that block, that probably can't happen.

No other files need to change. The renamed identifiers are all locals and never escape their blocks.

For verification, the key point is that the output is unchanged. A useful test feeds a known `homMat2D`, such as a pure translation or rotation, and fixed corner coordinates through the follow path for ROIs 0, 3 and 4. It then asserts that the resulting begin and end rows and columns, and the generated rectangles, match the expected transformed values. That test pins down in particular that begin and end are not swapped. With `ColidFollow` set, it should also check that `final_region` equals the affine-transformed original. Such a test would catch any accidental reordering slipped in during the rename.